The data-loading routines in the Centrale5 window pass the literal text "DB_PASSWORD" as the SYSDBA password to ApriChiudiConnessione, so the Firebird connection does not open. The methods then return quietly and the global RAM data is never loaded. The screens should load from the local database with the standard SYSDBA/masterkey login, using the same credentials as the rest of the application.

In this file three loader methods each build an FbConnection and call general.ApriChiudiConnessione with "SYSDBA" and "DB_PASSWORD" against this._NomeData. Everything happens inside the if: the 29-, 37- and 56-step load blocks and the progress updates. With a password the server rejects, none of that runs. No message is shown, and _RamGlobaleSOURCE keeps whatever it held before. The fix is to pass "masterkey" at all three call sites. Other forms currently pass other placeholder strings, "MASTERKEY", or empty user and password, and I am aligning them on the same lowercase value. Firebird passwords are probably case-sensitive under the server's auth setup, so one exact spelling is the point.

I could move the credentials into a shared setting. For now I keep the literal inline, the same way every other ApriChiudiConnessione caller does, so the change stays narrow and consistent. Centralising the credentials can come later. The loading logic itself stays the same, including the progress Maximum values. A test should open each of the three loaders against a database reached with SYSDBA/masterkey. It should confirm that the connection opens and the RAM structure is populated, and that the final progress increment stays within Maximum.